Renaming a project in project settings wipes out any fields the service stores on that project that this app doesn't know about, such as a region set elsewhere. Saving a new name should change only the name and leave every other stored field as it was.

Today the save builds a fresh Project with only Id, AccountId and the trimmed Name, then PUTs it to "projects". A PUT replaces the whole document, so any field the Project entity lacks is dropped on the server. That is the cause: the client sends only what it knows. Merging those fields into the Project entity would only fix the ones we know about today. So I'll fetch the current document as a JObject from "api/projects/" plus the id, set "name" to the trimmed value, and PUT that document back. The service's copy then round-trips untouched apart from the name. I'll take the local project from the PUT's response via ToObject<Project>, which probably means Put returns a JObject when given one. That still needs checking.

The GET can also throw HttpRequestException. It sits inside the same try, so it takes the existing error path. A test should seed a project with an extra "region" field, rename it through ProjectSettingsViewModel, and assert that the stored document has the new name and still has "region".